The private helper in the HUD builder that creates the HUD's buttons takes an AddListener argument that it apparently never uses. That misleads readers into thinking the buttons get wired there. The parameter should go, and the HUD should build exactly as it does today.

When the HUD is built, the code fetches `canvas.GetComponent<AddListener>()` and passes it to `Buttons`, and then fetches it a second time for the `Ui` object's `listener` field. `Buttons` is private and takes `UIScene s, AddListener listener, Transform c`. Its body seems to only assign the `bt_*` fields on the scene by calling `Button(name, c)`. Nothing in it appears to touch `listener`, and its summary says the wiring happens in the inspector or in other scripts. So the parameter is dead. It also implies a coupling that isn't real, and it costs an extra `GetComponent` call.

I'll check the rest of the body to confirm `listener` really has no use before I drop it. Then I'll shrink the signature to `(UIScene s, Transform c)` and update its one call site. I'll keep the `GetComponent<AddListener>()` call that feeds `Ui.listener`, because `BoxesUI` and `SkillsUI` probably depend on it. Since the method is private, no other file should need changes. Behaviour should stay identical, so the check is that the same buttons are still created and assigned.